The parameter of `EnableAllButtons` is named `locked`, yet passing true shows and enables the buttons. The doc comment has to warn "despite its name". Callers misread it easily. The parameter name should match its meaning so the warning is no longer needed.

Right now `EnableAllButtons(bool locked)` passes its argument straight to `SetActive` on the damage booster, shop, hide-hangar and daily-login buttons, and to `interactable` on the IAP and time-warp buttons. So true means visible and usable, and false means hidden or disabled. The name `locked` says the opposite, and that is why the summary comment opens with "Despite its name". The behaviour is fine and only the name is wrong, so I'll rename the parameter to `enable` and reword the comment to describe what false does without the caveat.

I'll leave the values as they are and not invert them. Inverting would change what every existing call does. A rename keeps positional callers working unchanged. Any call that uses the named argument `locked:` would break at compile time, so I still need to search the project for such calls. No behaviour changes. A test could still pin down that true activates the listed buttons and false hides them or makes them non-interactable.